The folder-path helpers that call SHGetFolderPath for the documents, local app data, shared documents and shared app data folders pass a buffer sized below MAX_PATH (260), which the call expects. They only work because of how the builder is marshalled. The buffer should be sized to the documented requirement so the helpers no longer rely on that behaviour.

Each of the four helpers, GetUserVisibleDataPath, GetUserHiddenDataPath, GetSystemVisibleDataPath and GetSystemHiddenDataPath, builds a StringBuilder with capacity 256 and hands it to SHGetFolderPath with a CSIDL value ORed with CSIDL_FLAG_CREATE. The existing comment admits that 256 falls short of MAX_PATH, 260. It says the code gets away with it only because the builder grows to its capacity when marshalled. That is an implicit dependency on marshalling details, not a guarantee. The API contract says the buffer must hold MAX_PATH characters, so the fix is to allocate 260 in all four places and restate the comment to match.

I will use the literal 260 in each helper. A shared named constant would be tidier, but keeping literals avoids adding a new member for what is a one-number correction. The return code stays ignored. A failed call still leaves the builder empty and yields an empty string, so callers see the same failure behaviour as today. The P/Invoke declaration and its callers probably need no change. A test could assert that each helper returns a non-empty, rooted path on a normal account. Buffer size itself is hard to pin down from managed code.